The node settings dialog code does not build, so the settings dialog cannot be opened. It refers to names that exist nowhere in the project: cross-thread callback types for refreshing each tab's validation icons, enable and disable values for tab and button state, and the handlers that ask the node for a tab's contents. It also imports a Properties namespace that does not resolve. The form should compile again and behave as intended: picking a tab asks the node for that tab's data, and the validation icons update from worker threads without errors.

This part of the partial form class declares a private ValidIconState enum backed by ushort, with VALID, INVALID and UNUSED, and a public DemandNodeSettingsTabInfoEventHandler delegate. Other code in the class probably marshals icon updates onto the UI thread through delegate types named like UpdateConfigurationTabValidateImagesDelegate, passes res.ENABLE and res.DISABLE to status updates, and wires tab requests to raise_Demand… methods. None of those names are declared, and the file imports RenviLio.Properties, which probably does not exist. Another part of FrmNodeSettings declares a second, public ValidIconState with a WARNING member. Two types with one name in the same class is a compile error, so that duplicate is going away. Whoever uses WARNING will still need a look.

I will add the five callback delegate types, one per tab: Configuration, Diagnostic, Installation, Operation and Security. Each takes only ValidIconState arguments, one for each icon on that tab. The parameter order has to match the Update…TabValidateImages methods they wrap, so I need to check each one against its caller. A swapped pair would still compile but light the wrong icon.

For the enable values I considered switching the call sites to plain true and false. A tiny nested static class named res, with ENABLE and DISABLE as bool constants, keeps the existing calls readable and untouched. Each raise_ method forwards its sender and arguments to the matching event: DemandConfigurationTabInfo, DemandInstallationTabInfo, DemandOperationTabInfo, DemandDiagnosticTabInfo, DemandDiagnosticUIDInfo or DemandSecurityTabInfo. Those events are probably declared elsewhere in the class with the handler delegate above; that needs confirming. Using the null-conditional invoke means that when nothing has subscribed, the request is simply dropped and nothing throws. I am also removing the unresolved Properties import here. The same import comes out of several sibling files, and the form Load handlers that set the position from m_ParentLocation go into this form and the other dialogs.

What has to be pinned down first is that the whole project builds. After that, a test should check four things. Selecting each tab raises exactly its own Demand event. The diagnostic UID request raises DemandDiagnosticUIDInfo and not DemandDiagnosticTabInfo. Calling any raise_ method with no subscriber does not throw. An icon update started from a background thread reaches the intended icon on each tab.